The print-preview code in the Analyze window tests whether the selected record name ends in "bar" or "mbr" using a bare Right call. Inside a form class that name can clash with the form's own Right property, which probably breaks the build or makes the call unclear. The test should unambiguously use the string function, with the same behaviour as today.

Before the preview, this code turns off AutoScale, or AutoBarScale for names ending in "bar" or "mbr", and keeps the old value in tempauto. After the preview it runs the same test again to decide which setting to restore. Both tests call Right on SelectedRecords(NumericUpDownRecords.Value - 1). Analyze is probably a Form, so inside it Right can bind to the control's Right property rather than the Visual Basic string function. That is the likely source of the problem. I will write Strings.Right, which names the intended function and is shorter than the full namespace. I am not switching to EndsWith, because its default comparison is culture-sensitive and could behave differently. Strings.Right keeps the current case-sensitive, exact match, and for names shorter than three characters it still returns the whole name.

The two tests must stay identical, so the setting that gets restored is the one that was switched off. The same bare Right appears in other parts of Analyze, Analyze_New and AutoReceive, and they need the same qualification. Bare Timer and Left calls elsewhere probably need it too. A test should preview a "…bar" record and confirm AutoBarScale is restored. It should also confirm that a "…BAR" name is still handled through AutoScale.